With an event's info panel open, incoming updates to that event (its points via evn.upp, and similar evn.ups/evn.upr updates) never reach the open view. The clan's score and the reached checkpoints stay stale until the event is reopened. The open event should refresh live as its points change.

UpdateCompetition looks up the incoming data by TimerId in User.Competitions. It returns the data unchanged when nothing matches, and otherwise updates the stored entry. User.CompetitionOpened is a separate object, the one filled by evn.opn, and the panel probably reads from it. So an evn.upp for the event being viewed changes only the list copy, if there is one, and the shown score and checkpoint states never move. The fix is to also apply the update to CompetitionOpened when its TimerId matches. I do this before the list lookup, so the early return when the event is missing from User.Competitions does not skip it. I use the existing Update method rather than replacing the object, because the panel may hold a reference to it.

Edge cases: nothing may be open (null), or a different event may be open. In both cases the opened one must stay untouched. I also update the class summary to say the opened competition tracks evn.upp/ups/upr. A test should open event 7 with the clan at 50 points and checkpoints at 100, 200 and 300, push evn.upp with 250, and expect the score to read 250 and the checkpoints to read reached, reached, not reached.